In the store manager, the notes on UpdatePricing, UpdateCoinsPackages, Purchase and GrantPowerUp are written as XML documentation summary blocks. They read as implementation notes: when pricing is retried, how server coin offers fill the packages, when coins and gems are taken, and how a power-up purchase extends uses or time. They should be ordinary comments with exactly the same wording. The store's behaviour must not change.

Each of the four methods has a /// summary block. UpdatePricing's says it is called again when the store opens while pricing could not be loaded yet. UpdateCoinsPackages's says the server's coin offers fill the packages in order. Purchase's says coins are taken by the confirm alert, one per flying coin, before onPurchase runs, and gems are taken at once. GrantPowerUp's says an active power-up gets purchaseCount more uses and a passive one gets purchaseSeconds more, with Duration becoming the whole time left. These describe how the methods work inside, not a contract for callers. Three of the methods are private, and UpdatePricing's note is about when it gets called again. So I'm turning each block into plain // lines and keeping the wording. Deleting the notes would lose useful detail about coin timing and Duration. Leaving the summary tags would probably keep presenting them as API documentation.

Only comments change, so the code and its behaviour stay the same. No new test is needed beyond the project still compiling. I keep the line breaks close to the current wrapping so the text reads the same. The GrantPowerUp note about Duration being the whole time left should stay word for word, because the passive power-up progress display divides by that Duration.